When the motion capture preparation (calibration) canvas is open on the evaluation screen and the capture button is pressed, or the garment's link drops, the canvas closes and a fresh one opens right away. An open preparation canvas should count as "on", so that press should close it and leave it closed. The practice screen has the same problem and needs the same fix.

Right now `OnClickMotionCaptureButton` destroys `motionCapturePreoperationCanvasObj` if it exists. It then branches only on `KinMASDeviceConnectionController.Instance.IsDeviceRunning`. While the canvas is up the device is probably not running yet, so the else branch calls `StartMotionCapture`, which probably builds a new canvas. The press therefore acts as a restart, not a toggle off. The link-drop path probably goes through this same handler, which would explain a calibration canvas coming back after a disconnect.

I'll note whether a canvas was open before destroying it. The start branch will then run only when nothing was preparing. The stop branch stays as it is. I'd rather not reorder the checks or fold the canvas into `IsDeviceRunning`, because other code may depend on that flag. `PracticeUI` has the same handler and needs the same guard. Tests should drop the garment while the canvas is open on each screen. They should assert that the disconnect alert shows `msg_device_disconnected` and that no preparation canvas remains.